The comment above the skew re-application in the flaw sample mapping is misleading. It describes per-band integer stepping, with a worked example giving 10, when the lift should be applied in proportion to the column. The comment should describe proportional behaviour so readers are not misled about the expected offsets.

The code moves sampleY back by the lift when SkewLift is negative. It then computes sy2 as sampleY plus sampleX divided by ImageServerBlock.Width, multiplied by SkewLift. The comment above that line says the division is per column band and truncates when the operands are ints. Its example has width 1000, lift 5 and X 2500, giving a gain of 10. That describes a stepped correction. The intended skew is a continuous slope across the block, so the same example should gain 12.5. Someone who trusts the comment could "fix" the code toward stepping, or write expectations that are off by the fractional part.

I am only rewording the comment: proportional to the column, with the example giving 12.5. The expression stays as it is. This holds only if sampleX and Width are floating-point at this point, so I still need to check their declared types. If they turn out to be integers, the expression itself needs to change and the comment alone will not do. A test should pin this exact case, width 1000, lift 5 and X 2500, and expect SampleY to rise by 12.5, not 10.